HexInfo still uses the old naming. Its monster list and the monsters it builds from a hexagon info response are typed as GameScene.Battle.Monster. The owner nickname is cleaned with the old DaltetoTo-named sanitizer. These should follow the project's current types and the PaGamO-named sanitizer, so this class stays consistent with the rest of the codebase, which is being renamed at the same time.

Today HexInfo declares monsters as a list of GameScene.Battle.Monster. When it refreshes from a hexagon info response, it creates a GameScene.Battle.Monster for each entry. It also sends OwnerNickname through SanitizeDirtyWordsWithLoveDalteTo. Elsewhere in the project, a top-level Monster type is what BackpackItem already exposes. The nickname masking is now reached through SanitizeDirtyWordsWithLovePaGamO, which just wraps SanitizeDirtyWords. MessageCenter is moving to that name too. So the right move is to follow those names rather than keep the namespaced battle type or the old extension alive here.

I will retype the field, change the constructor in the refresh loop, and switch the sanitizer call. The fields being filled, such as id, url and name, are assigned the same way as before. I still need to check that the bare Monster name resolves to the intended type in this file, and whether the file needs a using for the new extension's namespace. Any callers that read HexInfo.monsters as the battle type also need updating. A test should pin that a dirty owner nickname still comes out masked, and that monsters are rebuilt from the response on refresh.